The workbench browser launches without real time-zone information: the time-zone setup reports success but leaves the data empty, so pages see no proper zone. Make it fill in actual time-zone data for the browser, and report a passed exit-IP check with an empty description.

Right now InitTimeZoneInfo sets timeZoneInfo to null and returns true. Every caller therefore gets a "success" with nothing in it, and has to null-check the value or silently end up with no time-zone setup. The existing comment even warns about this. CheckProxyIp also returns true, but it sets description to null. Its doc comment says a non-"" description means the check failed, so null doesn't really fit that contract. I'll set it to "" and note that the workbench doesn't use a proxy, so there is no exit IP to look up.

For the time zone I'll delegate to TimeZoneModel.InitTimeZoneInfo instead of hard-coding a value here. I'll pass BrowserId, null for the second argument, and the proxy info taken null-safely from Profile?.StarBrowseInfo?.ProxyInfo, which will probably often be null for the workbench. I still need to confirm that TimeZoneModel handles a null proxy, probably by falling back to the local zone, and check what the null second argument means. Tests should cover a profile with no proxy: timeZoneInfo should be non-null, or the method should return false. CheckProxyIp should give an empty description.